A bill PDF that the server refuses with an error status, such as a 404, is still reported as downloaded on the host. The download should count as successful only once the file is actually saved, as on UWP, so that a missing PDF is neither shown nor marked downloaded.

In the host's DownloadPdf, an HttpRequestException inside the request block is caught and logged as a warning. Control then falls through to the `return true` below it, so a non-success status reports success even though nothing was written. The doc comment describes exactly this, as the UWP version does. Callers now depend on the result: the order service is to return `media.Downloaded`, and that flag is presumably set from what DownloadPdf returns. So this true makes a 404 bill look downloaded.

The UWP service fixes this by keeping the caught exception in a variable and returning `httpExceptionStatusCode == null`. The host has no such variable, so I return false directly in the catch. That is the smallest change and gives the same result. The no-network false and the other-exception path stay as they are. The throwsHttpException case is described as an exception to the false result, so it probably throws before reaching this catch; I'll check that. The doc comment needs rewording to match. A test should serve a 404 for bill 90000002 and check three things: the bill view stays shown, the connection popup appears, and the BillMedia row keeps Downloaded false.